When a tournament has 20 groups and the group list field is given only the last two, "19,20", pressing the button that applies the list must not show any warning or dialog about the first 18 groups. Nothing in the test suite checks this today, so it could silently break.

The existing test drives the main form through the `Screen` helpers and ends after checking the team lists in the timer window. It never touches a partial group list. I want to cover this case: a list naming only the last two of 20 groups is simply two groups, and it should not produce a complaint that groups 1 to 18 are missing. Since no production code changes alongside this, the behaviour probably already holds, and the test guards it against regression.

In the same test, I open the tournament base-data dialog with `grunndataForTurneringToolStripMenuItem` and set `textBox12` to "20". I confirm through `button17`, answering OK in case a dialog appears. Then I put "19,20" into `textBox51` and press `button82`. `Screen.Answer` returns the dialogs that were raised, so asserting that the result is empty pins down that no message box appears. The dialog is then closed with `button77` so the form is left clean.